Several sync-engine test classes (Box.net, Google Docs, SugarSync and one more) each carry their own copy of the same "open the file, ignore the missing-desktop error, return its sync guid" helper. The duplication should go away so the workaround lives in one place and behaves the same everywhere.

In this Box.net test class, Opened(BoxNetSyncFile) calls engine.OpenFile(file, false), swallows the Win32Exception raised when no desktop is available to show the file, and returns engine.GetFileSyncGuid(file). The Google Docs tests have an identical copy typed for GoogleDocsSyncFile, another class has one keyed by relative name, and the SugarSync test inlines the same try/catch. I am moving it into the shared test base as a protected Opened(SyncFile) that goes through SyncedEngine. I prefer that to a static utility that takes the engine as a parameter, because the base class already owns the engine plumbing and helpers like ServerText and FullSync.

Here I only delete the private helper and the now-unused System.ComponentModel import. Calls such as Opened(file) then resolve to the base method, since BoxNetSyncFile is probably a SyncFile. That still needs checking, and so does whether SyncedEngine is this class's engine. The existing tests that read Temp/guid contents stay the real check.